The job scene tests in Game.Tests.Jobs each repeat the same setup and teardown by hand. Each one resets the engine, saves GAME_DATA_DIR, points it at a fresh temp folder, and on dispose restores the variable and deletes the folder. The copies drift apart and clutter the tests. The wanted outcome is one shared way to open and close a test world, so each test class states only what is particular to it.

DemoFlightTests today keeps previousDataDir and a "demoflight-test-" temp path as fields. Its constructor calls Engine.Reset and sets GAME_DATA_DIR. Dispose resets the engine again, restores the variable, and deletes the folder if it exists. It never creates the folder itself. The test body calls SceneHost.Setup and then SceneManager.LoadScene. BossArenaTests and HarnessSceneTests carry the same boilerplate, and both also hook TestHealthComponent.AnyHealthModified with a private Record method. I am moving all of this into a shared JobScene helper. JobScene.Offline(prefix, createDataDir) resets the engine, points GAME_DATA_DIR at a fresh folder, and optionally creates it. Dispose undoes all of it. JobScene.Load covers the host setup and the scene load.

For DemoFlight I pass createDataDir: false, which matches the current code. Dispose becomes a one-liner. I still need to check a few things in the helper: that Offline records the previous GAME_DATA_DIR through Point so Dispose restores it, that Dispose deletes the folder only when it exists, and that Load still calls SceneHost.Setup first. The existing flight test should pass unchanged. It checks the feed lines over its 90 steps, so a failure there would show that setup changed behaviour.